The lookup cache that the bridge controller fills on connect uses generic field names that say nothing about what they hold. Records holds lights, LightInfos holds sensors, NamedItems holds grouped lights, Links holds scenes and Aliases holds smart scenes. The group lookup FindValueByName actually returns a group rid. Anyone reading the connect code, the name lookups or the scene-change handler has to work out which list is which, and mistakes are easy. The names in the cache should match the Hue resources they hold. Behaviour must stay exactly the same.

When the controller connects, it builds a LookupCache and fills its five lists from the HTTP client: GetLights, GetDeviceSensors, GetGroupOwnerships, GetScenes and GetSmartScenes. It then logs the count of each list as lights, sensors, groups, scenes and smart scenes. The lookup methods read those lists in turn. TryGetLight searches Records. TryGetSensor searches LightInfos. GetScenesByGroupRid and GetSmartScenesByGroupRid filter Links and Aliases. IsGroupedLight checks NamedItems. RaiseGroupSceneChanged looks up a scene in Links. GetGroupRidByName calls the cache's FindValueByName, which returns the matching NamedItem's GroupRid, not a "value".

Nothing here is broken at runtime. The trouble is that the field names describe element types or vague ideas instead of what is stored. That is worst for Links versus Aliases, which are both List<Link>. Only the assignment order in Connect shows that one holds scenes and the other smart scenes. A future edit could query the wrong list and still compile.

I'll rename the fields after what they hold: Lights, Sensors, GroupedLights, Scenes, SmartScenes. I'll rename FindValueByName to FindGroupRidByName and fix its doc comment to match. I considered renaming the element types too (Record, LightInfo, NamedItem, Link), since they are just as vague. But they are probably used by the HTTP parsing and the event-argument code elsewhere, so that would be a much wider change. Field names alone are enough to make each list's meaning clear at every point of use, so I'm keeping this to the cache's members. FindIdByName stays as it is, because its name already says what it returns. Only its list reference changes.

Every use of the old names has to move with them. In this file that means the Connect assignments and the log line's count arguments, TryGetLight, TryGetSensor, GetGroupRidByName, the two scene-by-group filters, IsGroupedLight and RaiseGroupSceneChanged. In the cache class it means the field declarations, the constructor's initialisation, and the bodies of FindIdByName and the renamed group-rid lookup. The fields are internal, so other classes in the assembly may touch them too. A full rebuild will catch any I miss, because a missed reference won't compile. No reflection-based use is apparent, but a quick search for the old names is worth doing.

The edge cases stay as they are. The name matching is still lower-cased and trimmed, so lookups stay case-insensitive and ignore surrounding spaces. Missing names still return null or false. The cache still starts with empty lists in the constructor, but Connect replaces all five with the HTTP results before the log line counts them. The log message text is kept word for word, so anything that reads the log sees no difference.

The tests should pin down behaviour, not names. After a connect with known fixture data, TryGetLight should find a light by name regardless of case or padding. TryGetSensor should return the sensor's ids. GetGroupRidByName should return the grouped light's GroupRid, not its Id. The scene and smart-scene filters should return only their own kind for a given group rid. RaiseGroupSceneChanged should fire with the scene's GroupRid and Title. Passing tests before and after the rename show that only the names changed.